When two or more unattached slabs cross the same polygon, the split result contains overlapping pieces, because that polygon is clipped separately by each slab. Each slab should split the output of the previous slabs, so the final polygons tile the area without overlap.

Right now every unattached slab in the loop calls DividePolygonsByClipPolygon against the same unchanged polygons list. It only collects results into pathsDRemove and pathsDAdd, and those are applied once after the loop. If two slabs cross one polygon, that polygon lands in pathsDRemove twice. Its pieces from both separate clips all end up in pathsDAdd, so the pieces overlap. The existing comment already admits this.

The fix is to apply each slab's removals and additions to polygons right after its clip, then clear both working lists. The next slab then clips the already-split pieces. Slabs with Flac_IsAttachedToWall set are still skipped. I'm not changing the divide routine, because the order of application is the problem. pathsDTemp probably needs a look too, since it is added to each time and I can't tell from here whether it is reset. A test should cross one polygon with two slabs and check that the resulting areas sum to the original and do not overlap.